The quantity formatter used for printed tickets is hard to read. Its four local format strings are named sPrnFullMode0 through sPrnFullMode3, but the numbers don't match the modes that use them: mode 0 and unknown modes use "Mode2", mode 2 uses "Mode3", and mode 3 uses "Mode0". Anyone maintaining the receipt layout has to work out which string each mode really uses. The names should say what each format produces, and the printed output must stay exactly the same. This fits the wider naming cleanup across the print service.

GetFormatQty takes a mode, iWay, and a quantity string. It treats a blank quantity as 1, parses the text with float.Parse, and picks one of four format strings. Mode 0 and the default branch use "{0:0}". Mode 1 uses "{0:#0.00}". Mode 2 uses "{0:##0.0}". Mode 3 uses "{0:###0}". The existing comment gives 2.4 as an example: it becomes "2", "2.40", "2.4" and "2" across modes 0 to 3. The variables are numbered, and those numbers suggest a mapping to modes that the switch does not follow. That mismatch is the whole problem.

I could renumber the variables so that ModeN lines up with case N. That would still hide what each format does, and a reader would have to read the pattern anyway. I'm naming them by their output instead: plainFormat, twoDecimalFormat, oneDecimalFormat and noDecimalFormat. plainFormat stays shared by case 0 and the default branch, so the fallback still matches mode 0. The format strings, the Chinese comments, the blank-to-1 rule and the float.Parse calls all stay untouched. The current-culture parsing and the throw on non-numeric text therefore behave as before. The variables are locals, so nothing outside the method has to change. The matching renames in the other print classes are separate and are not needed for this method.

Because the goal is zero behaviour change, a test should pin the current outputs. It should check 2.4 in every mode against the values in the comment, an unknown mode giving the same result as mode 0, and a blank or whitespace quantity being formatted as 1. The test should run under a fixed culture, since parsing depends on it.